The test suite repeats itself in two places. Answering a modal dialog during a click (filling it in and pressing OK, and closing any other box that pops up) uses its own polling timer, although the shared environment helper already does the same polling for message boxes and file dialogs. Synthetic FIDs, a decaying complex line at some offset from the carrier, are also written out by hand in several tests, differing only in sign convention, amplitude and decay. I want one place for each, so a fix to dialog handling or to the test signal reaches every test.

Today `Answer<T>` builds a 20 ms `Timer` that walks `Application.OpenForms` for modal forms. A form of type `T` is passed to `fill` and given `DialogResult.OK`. Any other form is closed and counted in `shown`. The handler is then invoked by reflection inside a try/finally that stops and disposes the timer. `Env.ClosingMessageBoxes` already runs this same loop: the same interval, closing and counting modal forms, and it also answers Mono's file dialog. The two copies can drift apart. For example, only one of them knows how to find the file-name box.

I'd rather not pass a form type into the shared helper. Instead I'll give `ClosingMessageBoxes` an optional `Func<Form, bool>` that sees each modal form first and says whether it dealt with it. If it did, the loop skips the form. If not, the form falls through to the file-dialog and close-and-count branches. `Answer<T>` then shrinks to a predicate: return false unless the form is a `T`, otherwise fill it, set OK and return true. Its result is added to `shown`. The reflection lookup of the handler happens before the call, and the invocation becomes the job. No file is passed, so `name` stays null and any other modal form is closed and counted as before. The callback is checked before the file-dialog branch, so a dialog the caller claims is never treated as a file dialog. Existing callers pass no callback, so nothing changes for them. I should update the doc comment to say that a form the callback takes is left to it.

For the signal, I'll add a static `Fid(n, sw, nu, sign)` that yields 2n interleaved re/im points with dwell 1/sw, decaying at 10/s with amplitude 1e5, and sign −1 for cos − i sin. The Varian test here uses it with −1. The other files' copies move to it as well: the FID-math second file, the Bruker `ser` array (scaled by n per row), and the float `Line` helper. `Line` currently uses 1e4 and a 20/s decay, so its amplitude and linewidth will change. Whatever those tests assert about peak position should still hold, but that needs a look.

The tests that go through `Answer` and the array, FID-math and import tests should still pass. That pins down that the answer is applied, stray boxes are still counted, and the shared signal keeps its peaks where the assertions expect them.